When a cache upsert response contains an entry with no "status" field, the job-phases upsert action throws instead of finishing. Treat a missing status as success, the same as any status other than "Failed" (any case). One entry missing a field should not abort the whole batch.

Right now the loop over upsertResults calls upsertResult["status"].ToString(). When the key is absent, the indexer returns null, so ToString throws a NullReferenceException. The comment even says so. The rule in ActionProcessor is that only a case-insensitive "Failed" marks a record as failed and anything else counts as success. A missing field should fall under "anything else".

I'll null-conditionally access the status and compare the nullable result to true. A null status then skips the error branch. I'm not switching to TryGetValue or a default-string coalesce, because `?.` together with `== true` matches ActionProcessor, which I'm fixing the same way, and refresh_cache, cache_file and refresh_pay_period also get `?.`. The comment needs to be rewritten to describe the new behaviour. I'm leaving IndexOf and the error logging as they are. A test should feed in entries with no status, "failed" in lowercase, and "Success", and check that only the lowercase "failed" entry is counted and logged as a failure.